Picking a division colour in the settings dialog has no effect on the Gantt chart. When the bars are coloured by division (the "DivisionName" choice in the colour combo, in panning mode), the colour given to a division such as Machining should show on that division's bars, while divisions with no colour keep the default. Today the colours save to the user settings but never reach the bars, so the division colouring a user sets up does nothing.

Today the form builds the bar colour mapper from SmartGanttActivityColumns and UserConfig.Gantt.Colors as stored. The division colours in there are keyed by division name, the way the settings dialog and UpdateDivisionColors keep them. An activity, though, carries only its DivisionCode, and the mapper has no "DivisionName" case, so it falls through to GetPropertyValue and has nothing to match against a table keyed by name. No bar ever finds its colour.

I'll keep storage by name, because that is what users edit, and translate at the point where the mapper is made. Through Model.DivisionNameDictionary I build a code-to-colour table holding only the divisions whose name has a saved colour; a null name is treated as empty and simply gets skipped. The mapper then gets a "DivisionName" case that returns activity.DivisionCode. Divisions without an entry keep the default colour. The new colours object I pass sets only DivisionColors, so I still need to check whether the mapper reads any other field of the colours from UserConfig.Gantt.Colors.

The view-shell test that appends a DivisionName entry to SystemConfig.Ribbon.ColorInfos should probably drop that, if the option is already offered through configuration. That is worth checking. The settings-job test should then cover the whole path. It switches to panning mode, selects "DivisionName" in the colour combo, and sets the break calendar as before. It types #0000FF into the first row of the division grid (Machining), accepts the dialog, and asserts that Machining's three bars are #ff0000ff while Assembly's two stay #ffffffff.